GameApp exposes its data layer as a public field, and while it builds data classes it reports per-class progress through the layer's progress callback. Outside code should no longer reach into the app's data layer, and the build should simply build the classes and report failures.

Today `dataLayer` on GameApp is public. Inside the build loop, after each class is attempted, the loop checks `dataLayer.progressBack` and, if it is set, calls it with the class name and the fraction `(total - queue.Count) / total`. That hook is probably the main reason the field is public: callers set the callback on the app's layer. I want the build to own its data layer, so the field becomes private and the per-class progress call goes away. The loop still catches a failing class, adds it to `failed`, logs it with LSLog.LogError, prints the built, failed and stream-size summary, and returns the failed list.

Anything elsewhere that reads `gameApp.dataLayer` or relies on `progressBack` firing during this build needs a look, because it will either stop compiling or stop getting updates. A test should check that a build completes with no callback wired, and that a class that throws ends up in the returned failed list while the other classes are still counted as built.